The SMS verification dialog in the cashier takes a code but never checks it against the one sent to the member's phone. Entering the code must only succeed when it matches the sent code. A wrong or empty entry should show an error and keep the dialog open.

Right now the verification form, probably InputVerificationForm, receives a `correctResult` parameter and has shortcut keys enabled, but nothing compares the typed value with it. So the dialog cannot act as a gate. The member password dialog now opens it after CheckMemberMessage returns a code, and it treats a Yes result as verified. That makes a real check here necessary.

I'll copy `correctResult` into the `_correctResult` field in OnParametersSet, so the value follows parameter updates. Then I'll override Submit. If `txtValue` is empty, or its trimmed value differs from the expected code, it shows "验证码不正确" and returns without closing. Otherwise it raises OnAcceptClick with `_mobile` and closes with DialogResult.Yes. The comparison is exact and case-sensitive; only whitespace around the input is ignored.

Tests should cover three cases: an empty entry, a wrong code, and a correct code padded with spaces. Only the padded correct code should close the dialog with Yes.